The transfer-button type used by the dual-list binding control is called ButtonForListBox. That name reads awkwardly and does not match the naming of the control family it belongs to, BindingListBox. The button fields and the four designer-visible properties should use a name that lines up with BindingListBox: LeftTransferButton, RightTransferButton, LeftFullTransferButton and RightFullTransferButton. Designer users then see a consistent type when they wire up buttons. Behaviour, property names, descriptions and categories should stay as they are. This is part of a wider cleanup that moves identifiers toward consistent English naming.

This control holds a BindingSource, two BindingListBox instances, and four button fields typed ButtonForListBox. Each button field is exposed through a public property marked Browsable, placed in the "Data Transfer" category, with DefaultValue(null) and a Portuguese description. The problem is only naming. ButtonForListBox does not sit well next to BindingListBox. In the same effort, other parts of the project are renaming Portuguese identifiers such as the ArrayEntryType members Plataforma, Série, Amostra and TabelaCustomizada to English ones. I want the button type to read as BindingListBoxButton so it clearly belongs with the list box it drives.

In this file I change the declared type of the four private fields and the four public properties and nothing else. The property names stay, and so do the attributes, descriptions, categories and the getter and setter bodies. Code that uses these properties by name keeps compiling as long as the type it passes is the renamed one. I could keep ButtonForListBox as an alias or as a subclass so old code still compiles. That would leave two names for the same thing, and the point of the change is to have one clear name, so I am doing a straight rename.

The type definition itself has to be renamed wherever it lives. Any designer-generated code on forms that instantiates ButtonForListBox probably needs updating too, or those forms will fail to load in the designer. I still need to search the solution for any remaining references, and for serialized designer files that store the type name. A test should check that assigning a BindingListBoxButton to each of the four properties still wires the transfer behaviour, and that a form which uses the control still builds and opens.